The changelog test only checks that the markdown output begins with the first commit's title and hash. It should also confirm that this entry's line carries the author and date, and it should not depend on where the entry falls in the output.

Right now the test reads the full changelog and asserts that the entry with hash 4370548 and message "First commit" exists. It then asserts that the output of ChangelogHelper.FormatAsMarkdown starts with "- **First commit** (4370548)". That pins only the opening of the very first line. A regression that drops or garbles the trailing fields would pass. The check also breaks if the formatter ever puts a header first or lists newer commits before this one, which seems likely for a changelog that grows.

I want to assert the complete line, "- **First commit** (4370548) - Seed - 2026-08-01", using Contains instead of StartsWith. That checks the whole entry without tying it to a position in the output. "Seed" is probably the author field, and I still need to confirm that FormatAsMarkdown joins its fields with " - " in exactly that order and format. The other assertions stay as they are.